The Common DTO project does not build cleanly. Serializer contexts are scattered across DTO files, and `LegalEntityContext` is declared in two places with clashing attributes. I want each context declared once and kept apart from the DTO classes. Every type that callers serialize, both the short and full legal entity shapes, should still be covered.

Today this file ends with an internal `LegalEntityContext` carrying `JsonSourceGenerationOptions` and entries for `LegalEntityShortDto`, `ClientShortDto`, `SimpleDto`, `EntityType` and a few primitives. The legal entity filter file declares another `LegalEntityContext` for `List<LegalEntityDto>` with its own options attribute. As partials they merge into one class, so the options attribute appears twice, and that is probably what breaks the build. I could rename one of them, but code that already uses `LegalEntityContext.Default` for either shape would then break. So I'd rather merge both attribute sets into a single declaration in its own file and drop both copies. That keeps `WhenWritingDefault`, and `List<LegalEntityDto>` stays listed next to `LegalEntityDto` and the short types.

I also make `LegalEntityShortDto` partial, without changing its properties. The other contexts being moved into separate files need checking for the same kind of duplication. A test should round-trip `LegalEntityShortDto` and `List<LegalEntityDto>` through `LegalEntityContext.Default` and confirm that default values are left out.